Saving diagram images during documentation generation is unreliable. The diagram name is read through a reference-to-entity hop, and the package folder comes from a "Package" property on a parent assumed to be an Entity; both fail for some diagrams. Writing the GIF by path can also fail. Every diagram should produce its image in its package's doc-files folder, named to match the image map.

Right now SaveDiagramImages casts each diagram to Reference, takes getEntity(), casts that to Entity and reads "$name". createSubDir casts the diagram's parent to Entity and reads its "Package" property. Both assume a shape of the model that probably does not hold for every diagram or parent. When it doesn't, the cast fails or "Package" comes back empty, and the image lands in the wrong place or is not written. The diagram already is an Element, so I read "$name" straight from it. For the folder I pass the parent to DocPathResolver.getPackageFolder, which keeps it on the same path logic the navigation side uses through DocPathResolver. I still need to check that the helper returns something StringUtility.processPackageName handles the way it handled the "Package" value.

For the image write, I open an IO.FileStream with FileMode.Create, which overwrites any existing file, save the GIF into it, and close it. I do the same for the model-tree icons so both GIF writers behave alike. Saving by path probably fails in some cases, and an explicit stream lets the file be created and released on our terms. The file name must stay diagramName + ".gif" in the same folder, because DiagramIMapWriter relies on it. A test should check that a diagram nested in a subpackage produces its GIF under that package's doc-files folder with the expected name, and that running generation again overwrites the file.